The relative-change handlers in the flicker reduction panel (area, average mode, ACM and light), and the matching handlers in many other MSU panels, send the camera raw byte literals to mean "step up" or "step down": 0x80 and 0x40 here, and 128 and 64 elsewhere. Nothing ties these numbers to their meaning, and the same values are written in different forms from panel to panel. I want every panel to express the increment and decrement data through the shared command definitions, so the intent is clear and the values live in one place. The bytes on the wire must not change.

Each of the four relative-change handlers in this panel looks only at the sign of value. A positive step calls the matching SendFlickerReduction…Com method with m_cna.AllOn, CommandModifier.CM_ABS, the byte 0x80, null and false. Zero or a negative step makes the same call with 0x40. The size of the step is never passed on, and the modifier is always Absolute.

The behaviour is fine. The trouble is how it is written. The up and down bytes are bare literals, here cast as (Byte)0x80 and (Byte)0x40. Other panels (HDR user gamma, ARIA, noise suppression) write the same values as 128 and 64, and some (ATW, auto iris, aspect ratio, gamma) pass an uncast hex literal. Anyone reading a handler has to rely on a nearby comment to learn that 0x80 means increment. If the protocol value ever had to move, every copy would need a hand search.

I will replace the literals with CommandBitMask.INC_COM_DATA and CommandBitMask.DEC_COM_DATA, cast to byte. First I need to confirm that these members exist in the shared library and hold exactly 0x80 and 0x40. If they don't, I have to add or correct them before anything else. The cast is required because an enum member does not convert to byte on its own. I'm also switching from Byte to the byte keyword so the file matches the other panels.

The code does suggest a bigger refactor: one helper that turns the sign of value into the right byte, since the if/else block is copied over and over. I'm holding back from that. The Send methods take different argument lists: some have a trailing bool and some don't, and the matrix panel uses fully qualified names. A shared helper would change the shape of many call sites across many files. Naming the constants is a mechanical change that keeps every branch as it is and is easy to review.

The edge case to keep is zero. It takes the decrement path today, because the test is value > 0, and it must still do so. Every other argument to each call stays the same. Existing comments that mention 0x80 and 0x40 remain accurate, because the values don't change. The same swap has to be made in the other panels that hard-code these bytes, including the ones I haven't opened yet.

A test should capture the outgoing call for each handler. It should check that a positive value sends 0x80, that zero and a negative value send 0x40, that the modifier is CM_ABS, and that the remaining arguments are unchanged.